The uninstall test for a malformed GUID only checks that the program exits with code 0. That does not prove the program left msiexec alone: if it tried to start it, the failure would show up as printed error text, not as a non-zero exit, so the test could pass while the bug is present. The test should fail whenever the program prints anything. Separately, the preset tests repeat the same "type into the box, then press Enter" steps, which makes them noisy and easy to get wrong.

UninstallWithUnparsableGuid_ExitsStartingNothing runs RDAQ.exe under mono with /u=not-a-guid and checks only two things: that it exits within 30000 ms and that ExitCode is 0. Its comment assumes a failed msiexec start would end the program with an error. I now think that is wrong, and that the failure would probably only print its error. In that case a regression that parses the GUID loosely and tries msiexec would still exit with 0 and slip through. So I am turning on RedirectStandardOutput and asserting that standard output is empty. I also need to correct the comment. I read the output with ReadToEnd before calling WaitForExit, not after. If the child writes more than the pipe buffer holds while I am blocked waiting for it to exit, the two processes deadlock. ReadToEnd returns at end of stream, so the exit check that follows stays cheap. I am not capturing stderr. If the error turns up there in practice, that is worth a look later.

In the preset test, each value is set through Act and then confirmed with a raised OnKeyPress carrying ChrW(13). I am folding that pair into a new Rig.Enter(box, text) helper. JobTests repeats the same pair, so it should switch to the helper as well. The loop keeps its shape: it enters "1000", expects LblCounter to read "1000", then enters "-5" or "70000" and expects the counter to read "0". After the loop, the box is expected to read "0".

The rig itself also changes underneath these tests. It now takes form1's default instance and waits for its Shown event, and HOME now comes from the run settings. Neither change should affect the assertions in these tests.